The sign-in UI logic refers to the sign network message and privilege types through fully qualified `GameData.` paths. That is verbose and out of step with how the rest of the code refers to those types. The references should be shortened while keeping behavior unchanged.

In UISignLogic, the sum-award request calls GameData.NetMsg_Sign.sendSignMsg with MSG_DELIVER_SIGN_SUM_AWARD. ProcessResign checks GameData.Privilege.PrivilegeDataMgr.CheckIsEnable for GENERAL_RESIGN before calling ShowReSign. Both work, but the GameData prefix is repeated noise. I'll drop it so the calls read NetMsg_Sign.sendSignMsg and Privilege.PrivilegeDataMgr.CheckIsEnable<Privilege.GeneralPrivilegeNames>. The arguments stay the same, including the true flag passed to CheckIsEnable.

This only compiles if the shorter names resolve. That probably means the class now sits in, or imports, the GameData namespace. I still need to check the top of the file and the related files for a using directive or a namespace change. I also need to confirm that nothing else named Privilege or NetMsg_Sign becomes ambiguous. This is a pure rename of references, so no new behavior needs a test. A build, plus a quick run through the resign and sum-award flows, should confirm that nothing shifted.